The daily reward button on the main menu is a bare button with no label. Its notification icon carries no readable mark either. A player, or a test that reads the screen text, cannot tell what the button is for or whether a reward is waiting. The button should read "DAILY", and the icon should show "!" when a reward is available.

The menu builder creates dailyRewardMenuBtn through Btn with an empty label string. It then attaches DailyNotificationIcon as a plain image with no text under it. Whether a reward is ready is therefore shown only by that image being visible, and nothing in the text tree reflects it. The daily reward tests read the screen as paths with their text, and they look for "DailyReward/DailyNotificationIcon/Text: !". So the icon needs a child named "Text" holding "!", and the button needs a real caption.

I'll pass "DAILY" as the label to Btn and add a Txt named "Text" under the notification icon. Putting the mark inside the icon means it shows and hides with the icon, so the menu logic needs no separate toggle. Tests should pin down three things. The "!" path appears on a new day. It disappears after the reward is collected and on later visits that same day. It returns once the stored reward day has moved back.